Listing jobs fails as soon as any job row has no HeartBeat recorded. The query computes the time since the last heartbeat with DATEDIFF, which yields NULL in that case, and reading the row then throws. Such jobs should load normally and be treated as having no heartbeat at all, so the listing works for every job.

Right now the reader loop casts reader["TimeSinceLastHeartBeat"] straight to int. The existing comment already admits that a NULL HeartBeat makes DATEDIFF return NULL, and the cast then fails on DBNull, so one such row breaks the whole result list. I'll read the column into an object, check it against DBNull.Value the same way EndTime is already handled a few lines below, and map NULL to int.MaxValue. That reads as "no heartbeat for the longest possible time", which probably makes GetDisplayJobStatus treat the job as stale instead of alive. I still need to confirm that against its thresholds. Using a nullable int would mean changing GetDisplayJobStatus's signature, and I'd rather keep the change local.

The catch is the seconds-to-milliseconds step. Today timeSinceLastHeartBeat * 1000 is plain int math, which overflows with int.MaxValue and already could for large real gaps. So I'll multiply as long and clamp with Math.Min to int.MaxValue before casting back. Tests should cover a NULL heartbeat row, a normal value, and a very large value near the overflow boundary.